The Unity scripts hold locals that are computed and then never read. Examples are a direction vector in the light mesh code, a camera position in the boids code, and an unused subtitle string in the level menu. They produce compiler warnings and mislead readers. Clean them out without changing any behaviour.

In LightMesh, the method that sets gettingAnchors builds a start point at the player's height plus lightDecal. It also builds an end point at the light blocker and a dir vector between them. None of these values is used. The method only places anchorGroup at origin_Transform.position and copies its forward. The raycast method later builds the same start and end, and those are used for anchorGroup.position and LookAt. Its dir is never read. So I drop the whole dead block from the first method, drop dir from the second, and move the explanation of the height onto the start computation that actually matters.

The same kind of dead local shows up across the project: camPos in Boids, subtitle in MenuRoll_Levels, dir in Particle_Knob, p in PlayerBoids, and angle and result in MenuRoll. I remove each one. I deliberately don't rework the logic around them. Nothing observable changes, so the check is a warning-free build and a quick play-through of the light puzzle and the menus.